The folder-browse code hands the shell callback a member named `a` and tears the helper down by calling another `a()` with no arguments. The two uses share a name but do different things, which makes the lifecycle hard to follow. Maintainers want the callback and cleanup entry points to have distinct, descriptive names.

Right now browseInfo.lpfn is built as a BFFCALLBACK delegate from callback.a, and the finally block calls callback.a() to clean up. So one name covers two members that are probably overloads: the shell's browse callback signature and a parameterless teardown. That is confusing to read. I'm renaming them in the helper class to Callback and Release, then updating this call site. Construction of the delegate stays the same. The cleanup stays in the finally, so it still runs whether SHBrowseForFolder succeeds or throws.

The helper's declaration has to change in step, and any other callers of these members need a look. A rename is a tighter fix than adding wrappers, which would leave the ambiguous name in place. A test should check that the browse callback still fires and sets the initial folder, and that Release still runs when the dialog is cancelled, with itemIdList zero and selected false.